The phone-number lookup cache in the contacts service can be corrupted or throw when lookups run at the same time as a cache rebuild, a contact add, update or removal, a remote phonebook refresh, or a manual cache clear. Today only the rebuild path serializes its access to the cache. Everyone else reads and writes it freely, so concurrent caller-ID lookups during a refresh can hit a dictionary that is being modified. All access to the phone cache should be consistent, so that lookups stay reliable while contacts change in the background.

Right now `_phoneCache` is a plain dictionary. The rebuild method already does its clear-and-refill under `lock (_phoneCache)`, and its own comment admits that only that method takes the lock while other readers and writers do not. The phone lookup path calls `TryGetValue` and then stores results with an indexer assignment, in both the local-contacts branch and the remote branch. `ClearCache`, the add, remove and update methods for local contacts, and the remote phonebook load each call `_phoneCache.Clear()` with no lock. A dictionary is not safe for a read that overlaps a write, so a lookup running during a refill or a clear can throw or return garbage. The lock in the rebuild method does nothing while the other paths skip it.

The smallest consistent fix is to take the same `lock (_phoneCache)` at every touch point. Locking on the dictionary itself matches what already exists, so I don't need a new lock object. I could switch to `ConcurrentDictionary`, but then the rebuild method's clear-and-refill would no longer be atomic unless I kept a lock around it anyway, and the type change would reach further. I keep each lock short. The lookup releases it after the cache check, so the scan of `_localContacts` and the remote list, along with `PhoneNumbersMatch`, runs unlocked. It takes the lock again only to store a result. Events like `ContactsChanged` and `SaveLocalAddressBook` stay outside the lock, so no callback runs while holding it.

There is an accepted race. A lookup can miss, a clear can happen, and then the lookup stores a result it built from the old lists. That stale entry lives until the next clear. It is the same window that exists today, and closing it would mean holding the lock across the whole scan, which I don't want. The rebuild method's comment has to be reworded, because it would otherwise wrongly say the other paths don't lock. `_allContactsCache` and `_isCacheValid` are still touched without this lock. That is out of scope here, but it probably deserves a look.

A test should run many lookups in parallel with repeated `ClearCache`, add, update and remove calls and the rebuild. It should assert that nothing throws and that every lookup returns either a correct match or no match. It should also confirm that a cached result is served on a second lookup when nothing has changed in between.